When the axis unit changes and the label collection is null or empty, the unit label handler still overwrites the collection's labels with whatever the unit label layout last produced. Before any layout has run, that is null. Labels that are missing or empty should be left untouched.

On a unit change, the handler builds unitLabelInfo from the formatted unit string. It runs unitLabelLayout.Layout only when labelCollection.Labels is non-null. After that it assigns unitLabelLayout.Info to labelCollection.Labels in every case. So when Labels is null, the layout is skipped but the collection still takes the layout's last Info. That is either null or stale output from an earlier axis state. An empty list also goes through Layout, even though there is nothing to lay out.

I'll widen the guard to require a non-null, non-empty Labels collection. The assignment moves inside that same branch, so it only happens right after a layout that actually ran. The alternative is to keep the assignment outside and null-check Info. That would still let stale Info replace an empty list, so I'm not taking it. Clearing axisUnitChangedNotify stays outside the branch, so Measure still skips relayout. A test should check that null and empty Labels come out unchanged, and that a populated collection receives the layout's Info.